The professional-colour themes (Visual Studio 2010, 2012 and 2012 Light) no longer fit the theme contract. Each declares a display name and a colour table that the shared base theme does not recognise, and the base still offers members the theme interface is dropping. Themes should again build, expose their display names and say whether they supply a list-control renderer.

The shared abstract theme implements ITheme explicitly. Today it returns null for a colour dictionary through ITheme.ColorTable and exposes ThemeColorTable as ITheme.ToolStripColorTable. The concrete themes override members the base does not define: `protected override string Name` and a colour-table property still called ColorTable. So the overrides have nothing to bind to. The theme interface is also moving toward a display name and an IListControlRenderer (from Cyotek.Windows.Forms), and away from the dictionary and tool-strip table members. The base has to follow that.

I add a protected abstract Name and map ITheme.Name to it, so each theme supplies its own label. I replace the colour dictionary with ITheme.ListControlRenderer returning null, meaning these themes leave list rendering to the default. I keep ThemeColorTable as the protected hook and rename the overrides in the three themes to it. The renderer is still built on each read from ThemeColorTable. Any callers that read ToolStripColorTable or ColorTable need a look, probably the settings or theme picker. Tests should check that each theme reports its expected name and a null list renderer.